Assigning the same value to an entity's integer key properties, such as cm_chat_id or ad_user_id, still raises property-changing and property-changed notifications and runs the partial change hooks. Entity keys should stay quiet when nothing actually changes. That avoids spurious change tracking and the errors that can follow from touching key properties on attached entities.

Right now the setters for cm_chat_id and ad_user_id call the On…Changing partial hook and ReportPropertyChanging every time, whatever the value. They then store the value through StructuralObject.SetValidValue and call ReportPropertyChanged and On…Changed. So writing back the same value, for example during binding or copying, still looks like a change to the object context. For key properties that probably makes the tracker complain or mark the entity modified for no reason. The fix is to compare the backing field with the incoming value and do the whole sequence only when they differ. The hooks and notifications keep their order. Because these are plain Int32 values, the != comparison is exact and needs no null handling.

The same guard has to go into the matching key setters in the other entity files, such as the b_buyerfunds_id, b_offer_id, cm_chatentry_id, cm_chattype_id and r_requesttype_id setters. That keeps behaviour consistent across entities. A test should set a key to its current value and assert that no PropertyChanging/PropertyChanged fires and the hooks don't run. It should also check that a different value still raises everything and updates the field.